The person-edit control has spots where a value gets copied into a throwaway local variable just so it can be assigned to a control on the next line. Two cases stand out: setting the seniority bonus from the selected grade, and loading the full-norm form-teacher checkbox from the loaded row. This is noise that makes the form logic harder to read. Please tidy these spots. Behaviour must stay exactly the same.

When `cbGradatie`'s selection changes, the handler casts `SelectedItem` to a `NomGradatieRow`. It reads `SporVechimeInMuncaEchivalent` into the local `sporVechimeInMuncaEchivalent` and then assigns that local to `decSporVechimeInMunca.SelectedItem`. When loading a row, the code detaches `OnDirigentieNormaIntreagaCheckedChanged` and reads `spdRow.DirigentieNormaIntreaga.Value` into a `bool flag`. It then sets `chkDirigentieNormaIntreaga.Checked` from `flag`. Neither local is used again, so I can put the expression straight into the assignment. Evaluation order and the exception path don't change. `.Value` still throws on a null `DirigentieNormaIntreaga`, and the existing comment still describes that correctly.

The cast of `SelectedItem` happens before the property read either way. The `_skipUpdate` guard and the handler detach/reattach around the checkbox assignment stay where they are. So any event fired by setting `SelectedItem` or `Checked` behaves as it does today.

I'm leaving the odd `IdGradatie = IdGradatie = ...` double assignment nearby alone. It's harmless and outside this small tidy-up. Other files in the same cleanup probably follow the same pattern, and each needs its own check.

A test could pin that picking a grade still sets the seniority bonus to that grade's equivalent. It could also check that loading a row still sets the checkbox from `DirigentieNormaIntreaga` without firing the changed handler.